The shell's menus are meant to open the schedule list window and the cloud backup (local data upload) screen. Today neither can be resolved from the class factory, so choosing those menu items cannot open the screen. Both need to be registered so the shell can resolve them like the other screens it opens.

The bootstrapping code registers view models with ClassFactory in groups. One group already has ScheduleDetailViewModel per dependency and ScheduleListManagerViewModel as a single instance. The other has DownLoadCloudDataViewModel per dependency next to contact, our-info and purchase requisition screens. The shell view model is gaining menu popups for supplier management, infrastructure and help, plus imports for the backup/recover and data interfaces. It will probably ask the factory for IScheduleListManagerWinViewModel and IUpLoadLocalDataViewModel, and neither has a registration yet. That is the gap.

I plan to register ScheduleListManagerWinViewModel and UpLoadLocalDataViewModel with RegisterTypeInstancePerDependency. These are windows that open from a menu, so each click should get a fresh instance rather than one with stale state from an earlier open. That matches how the download counterpart is registered. I'll put each one beside its related screens and add a short comment saying the shell's menus open it. A test should confirm that both interfaces resolve, and that two resolves return two different instances.